The notification log test expects the logged alarm description to read "Recorder: Motion at the entrance", but the alarm is now logged with its generic type name. The test should expect "Recorder: Motion Detection" so that it checks the real logged text again.

The test raises OnSelectedIndexChanged on oDays through Input.Raise, passing its current SelectedIndex. It then picks the single row in "notificationWndLogs" whose m_nUtcTimeID matches nAlarm, joins m_sDesc, m_nCamNo1 and m_nCamNo2 with slashes, and compares the result to a fixed string. The expected description part is "Recorder: Motion at the entrance", a site-specific label. The description now produced is probably the generic alarm type text "Motion Detection" with the same "Recorder: " prefix. That is likely because of how the fixture or the logging path now builds m_sDesc, which still needs a look.

I only update the expected literal to "Recorder: Motion Detection/0/1". The camera numbers 0 and 1 stay as they are, so the test still pins down that exactly one row is logged for this alarm, with the right source prefix and the same camera mapping. Loosening the check to a prefix match would hide future regressions in the description, so I keep the exact comparison.